The runner test comments refer to "job 10" and "job 7", numbers that mean nothing to anyone reading the tests today. Drop those references so the summary and test comments describe only the behaviour under test and stay clear without outside context.

In the test file, the summary of RunnerTests and the comments above its tests label them with job numbers. The summary reads "Runner (casual) mode, job 10: the run, its boss attacks…", and the pause test is introduced as "job 7 in the runner". The labels are probably leftovers from an old work breakdown. A reader can't follow them, and they will go stale quietly. The prose after each label already says what the test does, so I only need to delete the prefixes, keep the descriptions as they are, and tidy the wording so each sentence still reads on its own.

This touches comments only. No assertions or test bodies change, so the tests should behave exactly as before and nothing new needs pinning down. Other test classes in this file, and probably other files, may use the same "job N" labels. I should search for them and clean them up the same way so the comments stay consistent.